In getObjectPixelPosition, the local variables holding the projected bounds corners are called tlRect and trRect, as if they were top-left and top-right corners. They are really the minimum and maximum corners, so the names mislead anyone reading the rect math. The names should say what the values are, and the returned rect should stay exactly the same.

getObjectPixelPosition projects _object.bounds.min and _object.bounds.max through cam.WorldToScreenPoint. It then builds a Rect: x comes from the min point, y is Screen.height minus the max point's y, and width and height are the max minus the min. The locals are named tlRect and trRect, but neither is a rect, and neither is a top-left or top-right corner. One is the projected min corner and the other the projected max. Because screen space counts up from the bottom, the "tl" prefix is extra confusing next to the Screen.height flip that the summary comment explains. Renaming them to minCorner and maxCorner makes the formula read correctly.

This is a pure rename. The arithmetic, the order of operands and the return type all stay as they are, and the variables are local, so no callers are affected. I'm not touching the projection logic itself. That includes how it behaves when the camera is rotated so that min and max swap on screen, since that would be a separate behaviour change. A test only needs to check that the returned Rect is unchanged for a known camera and renderer.